On the main menu, the fan page button always opens the Facebook fan page in the web browser, even when the Facebook app is installed. Players with the app should land on the page inside the app, and everyone else should still get the browser page.

Right now btn_fan_page_OnClick plays the forward sound, logs RDPFanPagePressed to Flurry, and calls Application.OpenURL with GameConstants.FacebookFanPageURL. That is a plain web address, so the browser opens every time. To send players into the Facebook app, I need to open the page's profile link. That only works when something on the device can handle it, so I have to check before opening it. ApplicationUtilities provides CanOpenURL and OpenURL for this. I'll ask CanOpenURL about GameConstants.FacebookFanPageProfile and open that link when the answer is yes. Otherwise I'll fall back to the existing web URL through Application.OpenURL. The sound and the Flurry event stay before the branch, so analytics don't change.

I still need to confirm that FacebookFanPageProfile exists in GameConstants, and that ApplicationUtilities behaves sensibly on platforms where CanOpenURL may not be implemented. If it returns false there, the browser path covers it. A test should pin down both branches: app present opens the profile link, app absent opens the web URL. While I'm in the file, I'll remove the now-unused System and System.Collections.Generic usings.